The case editor cannot work with the kernel's case model as it stands. The editor and the case registry walk the case tree through a child list called `Children`, but the case class still keeps its children under another name. The editor also needs three more things from a case. It has to remember a case's name and enabled flag from before an edit, so that Cancel can restore them. It has to create a new variable case with a chosen enabled state. And it has to tell bound views that a property changed. Saved projects must not pick up the editing state.

Today every tree operation in the case class goes through `Nodes`. The method that places a case into a target at an index appends when the index is at or past `des.Nodes.Count`. Otherwise it walks the following siblings, gives those that share `_parentId` fresh ids under this case, and then inserts at the index. The two removal paths do the same kind of work. They search `Parent.Nodes` for a replacement sibling, move this case's own `Nodes` onto that replacement one at a time, and then take this case out of `Parent.Nodes`. The editor and the registry's `CaseRegistryItems` both reach for `Children`, so the model and its callers disagree on the name of one list.

I will settle on `Children` and rename every use in this class. I could instead keep `Nodes` and add a second property that points at the same collection. That would leave two names for one list, and the registry builds a root node with `Children = m_cases`. That root only works if the collection this class reparents through is the very one the registry assigns, so there must be one settable collection and not an alias. The id and reparenting logic stays as it is: the id-2 rule, the `_parentId` range search, and removal even when no replacement is found. Only the collection name changes. The declaration of the collection also has to move to the new name. I need to check whether it carries serialization attributes. If `Nodes` was written to XML, renaming it could change the element name in saved project files, and that needs a deliberate decision.

For Cancel, I am adding `OldName` and `OldActive` as plain backing-field properties. Both are marked `XmlIgnore`, so edit-time state never reaches the saved file. The editor fills them when an edit starts and copies them back on cancel. Nothing in this class resets them, which is fine because they only matter while an edit is open.

Creating a variable case goes through a static `Variable(bool active)`. It builds a `BSCaseVariable` with `Active` set and returns it typed as `BSCase`, so the editor can treat it like any other case when inserting. Callers that need the derived type must cast.

After restoring old values, or after changing fields outside the normal setters, the editor has to refresh its bindings. `OnPropertyChanged` is not callable from outside, so I am adding a public `NotifyChanges(name)` that forwards the property name unchanged. I prefer this to opening up `OnPropertyChanged` itself, which would widen what subclasses and callers can depend on.

Tests should check the following:
- Placing a case past the end appends it to `des.Children` and sets its parent id to the target's id.
- Placing at a middle index puts it at that index, with the later same-parent siblings reparented.
- Removal with a replacement moves all of the case's `Children` to the replacement, updates their parent ids, and leaves the case out of `Parent.Children`.
- Serializing a case leaves out `OldName` and `OldActive`.
- `Variable(true)` yields a `BSCaseVariable` whose `Active` is true.
- `NotifyChanges("Name")` raises `PropertyChanged` with exactly that name.